The Relations module and its neighbouring presentation modules no longer build against the current shared service and domain contracts. The save-result and message-box-result enums now spell their success/confirm member as `Ok`, and a few other shared signatures have been tidied as well. Every caller that still compares against the old member names fails to compile.

The presentation code should build again against the updated contracts, with unchanged behaviour:

- undo actions and view refreshes still happen only after a save reports success;
- destructive operations still run only after the user confirms.

Today, this view model calls the repository service to save projects, structure nodes, list items and relation columns. In most places it checks whether the result equals `NFSaveResult.Success` before acting:

- After adding a relation column to a project or structure node, it records a create action with `CommandManager` only once the save reports success. A comment says this, and it says the view is rebuilt only after a successful save.
- Saving a project node raises property-changed events and publishes `NFProjectNodeSavedEvent` on success.
- Dropping or moving list items records create or move actions.

`RemoveRelationColumn` asks for confirmation with an OK/Cancel message box, default result Cancel. It proceeds only when the answer equals `NFMessageBoxResult.OK`.

The shared enums now name those members `Ok`, so `Success` and `OK` no longer resolve. This file stops compiling, and so do the Items, Properties and Projects modules that use the same comparisons. The Projects module is also hit by other contract tidying: `NFProjectType.ProjectStandard` is now `Standard`, and `GetAccessRights` now returns its two flags through out parameters instead of ref. These are all the same kind of break: a caller naming something the contract no longer offers.

I want to rename at the call sites rather than soften the contract. One option is to keep the old names as aliases with equal values in the enums. That would silence the compiler, but it leaves two spellings for one outcome. It also makes switch statements over these enums awkward, since duplicate values cannot appear as separate cases. Casting to int or comparing against literal values would be worse: it hides intent and breaks silently if the ordering ever changes. A direct rename keeps every comparison readable, and the compiler tells me where each one is.

The main risk is changing meaning by accident, so I treat each site literally:

- Equality checks stay equality checks. The undo and event publishing stay gated on the save result exactly as before.
- In the Properties module, some checks use inequality followed by `continue`. Those must stay `!= Ok` so a failed save still skips the item.
In most of the message-box calls, only the compared result changes. Here the default result stays Cancel, so Enter or Escape still does not delete a column with all its content.
- In the Projects module, one prompt passes the confirm value itself as the default result. That argument has to move to `Ok` too, or it will not compile.
- Switching `GetAccessRights` to out parameters keeps the local `read`/`write` initialisation harmless, though it is no longer required.

Beyond the files I am editing, I still need to search the solution for any remaining references to the old member names and the ref call. That includes XAML converters or bindings that might refer to enum names as strings, which the compiler would not catch. Those probably exist only in code, but it is worth a look.

For tests, compiling is the first gate. Behaviourally, I want to check a few things:

- A stubbed repository returning `Ok` from `SaveProject` or `SaveStructureNode` causes exactly one create action to be recorded.
- Any other result records nothing and does not rebuild the view.
- For column removal, a message box stub returning `Ok` proceeds with deletion, while Cancel leaves the column and its items untouched.
- For the move paths, a failed `SaveRelationColumn` or `SaveListItem` must not push a move action onto the undo stack.